In the generated message classes, the attribute lookup that returns System.Xml.Serialization.XmlAttributeAttribute is keyed on the xmlElement enum value. That pairing is mismatched and confusing. A request for the XML-attribute kind should yield the XML-attribute object, consistently across every generated message class.

Today each field's switch on attributeName has a case for AttributeEnum.xmlElement that returns a new System.Xml.Serialization.XmlAttributeAttribute, next to a dataMember case that returns XmlManagedMsg.IMWSDataMember. So a caller asking for the element-style attribute gets an attribute-style serializer marker. The fix is to key that case on AttributeEnum.XmlAttribute instead. I am keeping the returned object and leaving the dataMember case alone. The object is right for these fields; the label is wrong. The same block repeats per field and across several generated classes, so every occurrence has to move together.

I still need to check that AttributeEnum actually defines XmlAttribute with that capitalisation. I also need to look at whether any caller passes xmlElement and depends on getting the attribute object back, because after this change those callers fall through to break. A test should request XmlAttribute for these fields and expect XmlAttributeAttribute, and should confirm that dataMember still yields IMWSDataMember.